The OEM traceability converter code does not line up with the rest of the feature. The converter base type no longer fits, and the format identifiers are not referenced where they are defined. The factory should keep choosing the same codec for each format identifier.

Today CreateConverter returns FormatConverter. Its case labels name the extended, optical-base and RF-base identifiers through FeatureSet.OemTraceability. I am removing OemFieldConverter's inheritance from FormatConverter. Once I do, a factory typed to FormatConverter can no longer return these codecs. So the return type becomes OemFieldConverter. That should hold as long as OemTraceabilityCodec, OemTraceabilityCodec2, ExtendedOemTraceabilityCodec and AdditionalInfoCodec all derive from OemFieldConverter, which I still need to confirm. Keeping the FormatConverter base would be the smaller edit, but it keeps a dependency the OEM codecs do not need.

The identifier constants (200, 201, 202) are being defined on the OemTraceability class in Utility. I will reference them as OemTraceability.* and check that the name resolves in this file. The mapping must not change. Case 0x0003 still goes to Codec2 and the extended identifier to the extended codec. The optical base, RF base and any unknown identifier still fall through to AdditionalInfoCodec. Callers that store the result as a FormatConverter need updating. A test should check the codec type returned for each identifier, including an unknown one.